The colour set tests depend on the order they run in. The shared script provider keeps the Colors script it reads first, so a second test that writes a different Colors.lua still sees the earlier content and fails. Every colour set test should see the same sets, whatever the run order.

Right now TheColorSetSettingShowsTheSetOfTheColorsScript writes its own inline Colors.lua with a single set, 'Default' at key 3 with one ColorList entry. It then registers ScriptProvider.Instance, a process-wide singleton, as the IScriptProvider. Because that provider keeps a script once it has read it, whichever colour set test runs first decides what the other one gets. Another colour set test probably needs a second set, so the two inline scripts clash. Clearing the provider's cache between tests would need hooks into the provider. Giving each test its own file name would not change what the provider has already kept. Sharing one script is the simplest fix.

I'll put a single internal const on ColorSetEditorTests that both tests write. It keeps 'Default' at 3 with its ColorList and adds 'Dark' at 5. This test still checks the Default set. I need to check that its assertions, such as counts or the first entry, still hold with the extra set. The other colour set test has to be switched to write this same const. Running the tests in either order should then pass.